In bird-area mode (eFFHMode.N2000_SPA), the FFH place list should offer only the SPA sites, the places of type 44, that belong to the chosen species. At present nothing covers that behaviour. A regression could let ordinary FFH sites, or SPA sites of other species, slip into the list, and users would then book monitoring data against the wrong area. I want a test that pins the expected selection down for FFH_List_Orte.

FFH_List_Orte builds its items from places in tblGeometrie. The list is filtered by the species in FFH_IDArt and by the place types in tblGeometrieOrtstypen, depending on Mode. In SPA mode the expected rule has two parts: the place type must be 44 and ID_Art_FFH_BfN must match the species. I still need to check how ReloadData builds its query for each mode. Whether anything is broken or only untested, a test is the right way to fix the contract.

The test sits alongside the other tests in Part009Tests and reuses the NewSession helper, which gives me a fresh database and its connection string. I insert three places straight into tblGeometrie and tblGeometrieOrtstypen. The first is a type-44 site for species 5 and is the only one that should appear. The second is a type-12 FFH site for species 5, which checks the type filter. The third is a type-44 site for species 7, which checks the species filter. All three get Flag_Deleted 0 and ID_Verwendung 0, so deletion or usage filters cannot hide the expected row.

I then set Application, Mode and FFH_IDArt, call ReloadData, and compare the items against the single GUID. Items may hold GUIDs with braces and in either case, so I trim the braces and upper-case both sides before comparing. The assertion checks the exact array, which means extra entries fail the test and so does a missing one.